The FileSearch window, along with ContSummaryWin, ContLocWin and other windows, reaches its shared helpers and globals through the ReportFunctions.Functions class. These include MsgBox, NtoC, XGetKey, XDateToday, XBrowseFields, GLOoIVSETSYS, GLOdELECTDATE, GLOcELECTCODE and GLOoIVLETWRK. Those members are now to be reached through ZipCodes.Functions instead, and the windows need to follow so the project builds and runs against that location. Nothing visible should change for users. The absentee/early-vote checkbox, the found counts and the large-search warning must all behave exactly as they do today.

Today FileSearch qualifies every shared helper and global explicitly as ReportFunctions.Functions.Something, and it does this throughout. MsgBox shows the "Unusually large search" warning. GLOoIVSETSYS supplies the fpreclnt slots: characters 41 through 50 hold the absentee value, 51 through 60 the early-vote value, and 61 through 70 the election date, which SToD turns into GLOdELECTDATE. The dfe1 prefix is compared against GLOcELECTCODE, and XDateToday is compared against the election date. XGetKey classifies each search record during the scan. GLOoIVLETWRK.LastRec supplies the count when the output is contained in "MS". NtoC formats the nine found counts at width 7 with no decimals.

These members are to be reached through ZipCodes.Functions, so every fully qualified reference has to point there. The companion partial file of FileSearch also carries a `using ReportFunctions;` line, and I'll switch that to `using ZipCodes;`. Its BuildDbGrid code qualifies XBrowseFields, GLOoIVMASTR2, XNum2Month and NtoC the same way. ContSummaryWin and ContLocWin follow the same pattern with XUserAccess, the C_ address globals, XMakeName, MakeGreeting, XCAddr, GLOcTEMPPATH, GLOcUSERNO, GLOcLOCLABEL and XLocationTotals.

I thought about dropping the qualification and relying on the using directive alone. That would make the next move cheaper. But these generated-style files consistently spell out the full class path, and a bare name like MsgBox or NtoC could collide with XSharp.RT.Functions, which is imported statically. Keeping the explicit form and only changing the class it points to is the least surprising edit, and it keeps name resolution unambiguous.

The edit is a mechanical rename, so there are only a few points to get right. First, every call must keep its exact arguments. That means the substring offsets 41, 51 and 61 with length 10, the 1 through 5 prefix on dfe1, the NtoC width of 7 with 0 decimals, and the `<=` comparison between today's date and the election date. Second, GLOdELECTDATE is assigned here, not just read. Because it is a shared global, whatever reads it elsewhere has to read the same ZipCodes storage. If any other file still points at a separate ReportFunctions copy, the two would silently diverge, so the search for leftover references has to be exhaustive. Third, ContSummaryWin is becoming a partial class in the same pass, and I need to check that its other part declares it partial too and matches its base type.

Beyond the files I'm editing, I still need to confirm that ZipCodes.Functions actually declares every member used here with matching signatures: the MsgBox overload taking two strings, XGetKey taking a usual and a server, and the uint parameter on XUserAccess. I also need to remove or repoint the project reference to ReportFunctions if nothing else needs it. A global search for "ReportFunctions." should come back empty when I'm done.

For verification, a build is the main check. Beyond that, I'd want a test that loads a settings record with a known fpreclnt and dfe1 and confirms two things. The AbsEarlyCBX checkbox should be checked when the election code matches and today is on or before the election date, and cleared and disabled when both the absentee and early-vote slots are empty. A scan over a small search file should produce the same found counts, formatted to seven characters, as before.